The ABI layer for the Japanese IME settings interface is incomplete. The interface declares a vtable pointer for exposing managed implementations to native code, but nothing ever fills it in, so handing a managed object across the boundary yields an empty vtable. The companion static class also has no interface ID and no way for managed code to read or set the kana input mode and toolbar flags on a native object. Both directions should work for these two boolean properties, the same way they do for the other text-input settings interfaces.

Today `IJapaneseSettings` declares `public static readonly IntPtr AbiToProjectionVftablePtr`, and nothing assigns it. It also defines `[UnmanagedCallersOnly]` thunks such as `Do_Abi_put_IsKanaInputModeEnabled_1`, but no table points at them. The field therefore stays at its default zero. Any native caller that receives a CCW for a managed `IJapaneseSettings` implementation would dereference a null vtable. `IJapaneseSettingsMethods` only forwards that same pointer. It exposes no `IID` and no helpers for the projection side to call into a native object.

My fix is a static constructor on the interface, matching the pattern other interfaces in this namespace are getting, for example `IKeyboardKeyCandidate`. The constructor allocates through `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus four pointer slots, copies in the base `AbiToProjectionVftable`, and then writes the four thunks. I considered building the table lazily on first use. Eager initialization in the type's static constructor is simpler, though, and keeps the `readonly` field honest, so I'm going with that.

Slot order matters most here. The thunk suffixes _0 through _3 give the ABI order, and IInspectable takes the first six entries. So get_IsKanaInputModeEnabled goes at 6, put_IsKanaInputModeEnabled at 7, get_IsToolbarEnabled at 8, and put_IsToolbarEnabled at 9. The caller-side helpers must use exactly the same indices, or a getter silently calls a setter. The function pointer types must match too: getters take `byte*` and setters take `byte`, since WinRT booleans cross the boundary as a single byte.

On the helper side I'm adding `IID` with the GUID 95B400CD-BF13-517C-BB79-71416E80B48D. It probably should match the interface's `Guid` attribute, so that needs a check. Each helper reads `_obj.ThisPtr`, calls through the vtable, and passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. It calls `GC.KeepAlive(_obj)` after the native call so the reference isn't collected while the raw pointer is in use. Getters treat any nonzero byte as true. Setters send 1 or 0. I'm giving the getters an `out bool` parameter rather than a return value. The Bopomofo helpers return their value directly, so whatever projection code consumes these needs to call them the `out` way.

Beyond this file, the projection class for Japanese settings probably has to route its property accessors through these helpers, and that still needs a look. The sibling interfaces, such as Bopomofo, Pinyin and the keyboard candidate types, are getting the same vtable and helper treatment in parallel. I should also confirm that the interface isn't already registered somewhere that expects the pointer to stay zero.

A test should pin down three things. First, after touching the type, `AbiToProjectionVftablePtr` is nonzero and entries 6–9 are non-null. Second, a managed implementation exposed as a CCW and driven through the caller helpers round-trips both flags in both states. Third, `IJapaneseSettingsMethods.IID` equals the expected GUID. A case where the native side reports a failure HRESULT would confirm it surfaces as an exception rather than a garbage value.